Tidy up the bid pages. One lookup reaches the database helper through a fully qualified namespace instead of the short `DBHelper` name used elsewhere. A redundant `ToString()` call sits on `opusername`, and a related page declares an unused `uid` variable. Behaviour should stay the same while the code reads consistently.

When the page loads, it looks up the folder id for the project by calling `DNHelper.DbProvider.DBHelper.Instance.ExeScalar`. Other places, such as the `sln_lists` insert in a sibling page, call `DBHelper.Instance` directly. That probably means the namespace is already imported, so the long form is only noise. I'll switch to the short name. I need to check that `DBHelper` resolves to the same type in this file and not to some other class of the same name. In the insert parameters, `opusername.ToString()` is likely redundant if `opusername` is already a string. The catch is null: `ToString()` on a null value throws, but passing null to `SqlParameter` does not. I should confirm how `opusername` is assigned before dropping the call.

On the sibling page, `int uid = 0;` is declared and never used, so I'll delete it. I'm leaving the rest of the logic alone. A test should confirm that `treeid` is still filled for a valid project id, and that the save still stores `opusername` correctly.